The region loader in clsRegioni still calls the null-coalescing helper through FeniceUCCore.Utilità. The project is moving these shared helpers to APWUtility.Utilità, so the region code should rely on that library. Behaviour must not change: a null code still becomes empty, and null amounts still become 0.

CaricaRegioni builds a TRegioni for each row it reads. It copies Idreg straight across. It runs Core, Imac and Imap through FeniceUCCore.Utilità.Nz, so a null code becomes String.Empty and null amounts become 0. The problem is only the dependency. The same helper calls are being pointed at APWUtility.Utilità in other places too: ClsIndirizzo (Nz and FineMese), frmDuplicheAutoEdita, and the UniDM module (Nz and Arrotonda). This class should match them, so the old assembly can eventually be dropped.

I will only swap the qualifier on the three Nz calls and keep the arguments exactly as they are. I am not adding a local Imports alias or a wrapper, because the other files use the fully qualified name. I still need to check that APWUtility's Nz has the same overloads and defaulting as the old one, so that passing 0 still yields the same numeric type for ImpAC and ImpAP. A test should load a region row with a null code and null amounts and check for an empty string and zeros.